The callback and helper code in the TImSdk wrapper is hard to read. Many handlers name their deserialized value `Result`, whatever it actually holds. A list called `convArr` holds user-data parts, not conversations. A byte-copy helper reuses a variable named `offset` to mean a byte count. A buffer of bytes is called `arrayStr`. One callback method is named as if it were a delegate. I want these names to say what the values are, with the small redundancies tidied, so the code is easier to maintain. Behaviour must not change.

Right now almost every native callback in this class deserializes its JSON payload into a local called `Result`, whether it holds a `List<ConvInfo>`, a single `Message`, a `List<FriendProfile>`, a `PendencyPage`, a `List<UserProfile>` or a `MsgDownloadElemResult`. The PascalCase local reads like a type or property, and it tells the reader nothing about the payload. In the longer handlers, such as the send-message callback and the receive-new-message callback, the code indexes into `Result[0].Message_Elem_Array` and wraps `Result` into `resultList`, so the vague name makes the routing logic harder to follow than it has to be.

The download-complete handler splits the marshalled user-data string on '|' into `convArr`. The comment next to it explains that index 0 is the message unique id, index 1 the download type, and index 2 the conversation id. So the array is the parts of the user data, and only its last entry is a conversation. I'll name it for that, `userDataParts`, and leave the parsing as it is: `long.Parse` on index 0, `Enum.Parse` on index 1, index 2 passed through. The note about a '|' inside the conversation id shifting the indices is still true, and I'm not trying to fix that here.

The byte-copy helper declares `offset`, comments it as the number of bytes to copy, and then uses it for "bytes available from sourceOffset to the end" and, again, for the target. The code already carries an apologetic comment saying the variable is being reused. I'll call it `available` and rewrite that comment to describe what it holds. The two `available < count` checks and the argument exceptions stay exactly the same. I could split it into two variables, one for the source and one for the target, but the single reused count reads fine once the name is accurate, and the existing comment on the target check already explains the second use. In `MarshalNativeToManaged`, `arrayStr` is a byte buffer, so it becomes `bytes`. In `GetNativeDataSize`, `dataSize` is set to 0 at its declaration and then set to 0 again on the next line, so the second assignment can simply go.

For naming consistency, the conversation-delete path assigns `TIMConvDeleteCallbackDelegate` to the shared `tIMCommCallbackDelegate` field. That name suggests a delegate type or field, but it's a private method, and the create path uses the `OnIMConvCreateCallBack` pattern. I'll rename it `OnTIMConvDeleteCallBack`. Because it's private, the only reference to update should be the assignment in `TIMConvDelete`, though I'll search the file to be sure. The method-group conversion into the shared field works the same, so the comment about keeping the delegate alive still holds. In `IMConvCreate`, the temporary `code` is only returned, so I'll return the native call's result directly.

Edge cases are mostly about not changing anything by accident. The null checks (`!= null`, `Count > 0`), the `?.` accesses, and the `messages.Count > 0` guard before indexing all have to move to the new names exactly as they are. The profile callback still passes a possibly null list on success. The download handler still calls `Marshal.FreeHGlobal(userData)` after reading it and before the callback. Each rename stays inside its own method, so the new names can't clash with each other. I'll also check that none of them, such as `message`, `messages` or `bytes`, shadows a field or parameter in its method.

Since this is meant to keep behaviour identical, a test should pin down what the renamed code computes. The byte copy should still throw `ArgumentException` when the source or the target has fewer than `count` bytes from its offset. `GetNativeDataSize` should still stop at the zero terminator. The download callback should fire only when the current size equals the total size, and it should get the id, type and conversation id parsed from a '|'-separated user-data string. The build itself catches any reference to the old method name that I miss.